The uScript graph code for Game_Play, UI_controller and the related graphs is hard to read. Every place that fetches or adds a listener component casts the result to the type that was just asked for. Examples are uScript_Update, uScript_Global and NGUIuScript. The generic GetComponent<T> and AddComponent<T> calls already return that type, so each cast repeats the type name for nothing. This clutters the event registration and teardown code, and it makes people wonder whether the casts do something. The hook code should read plainly and behave exactly as it does now.

In the registration code for each hooked GameObject, such as local_54, local_55 and local_256, and for the Z_Spin_Button field, the pattern is the same. The code takes the previous object, looks up its listener component, and detaches the handler. Next it records the new object as previous. Then it looks up the listener on the new object, adds one if it is missing, null-checks it again, and attaches the handler. Every GetComponent<uScript_Update>() and AddComponent<uScript_Global>() result is wrapped in an explicit cast to that same type, for example (uScript_Update). The generic methods are typed to return T, so the cast is an identity conversion. It compiles to nothing and cannot fail, but it makes each line longer and suggests a conversion that never happens.

The fix is to drop the casts and leave the typed local declarations as they are. I am keeping the declared types, such as uScript_Update unityListener, instead of switching to var. The explicit type names make it obvious which bridge component each block deals with, and the surrounding hand-written comments refer to those types. With the casts gone, nothing changes semantically. The same object is assigned, the same null checks run, and the same delegates are added or removed.

The null checks need care, because they must behave exactly as before. Expressions like null != unityListener are evaluated against the declared type of the local. That type is a component class, so Unity's overloaded equality still applies whether or not a cast was there. A destroyed component still compares equal to null. The second null check after AddComponent stays in place, so a failed add still skips subscribing and does not throw. The detach and re-attach order is not touched, so swapping Z_Spin_Button still never leaves two buttons wired to Instance_onClick_16.

This should not be done in one file only. The same redundant casts appear in the teardown code that unregisters handlers from local_54, local_55, local_256 and Z_Spin_Button. They also appear in UI_controller's registration for event_UnityEngine_GameObject_Instance_1, local_203 and S001_Title_Game_Play_Button. I am cleaning those up together so the graphs stay consistent. RegisterForUnityHooks has a similar pattern where both sides of the previous-versus-current comparisons are cast to UnityEngine.Object. If those property fields are declared as GameObject, the casts are unnecessary, because GameObject's != already resolves to Unity's overload. Removing them keeps the destroyed-equals-null behaviour, and the comment there should be reworded to say so. Before dropping the casts, I need to confirm the declared type of each field. If any field were typed as plain object, removing the cast would silently switch that comparison to reference equality.

One more point needs checking. uScript probably regenerates these files from the graph assets. If the generator still emits casts, a regeneration would bring them back, so the generator templates probably need the same adjustment. That still needs a look.

Behaviour should be pinned by tests that exercise the hooks, not the syntax. Assigning a GameObject without a uScript_Update should add the component and make OnUpdate reach the handler. Reassigning the slot to another object should detach the old listener, so updates on the old object no longer fire. Swapping Z_Spin_Button should leave exactly one button triggering the click relay. Setting a destroyed object to null should not count as a change in RegisterForUnityHooks. Teardown should leave no handlers attached. All of these should pass unchanged before and after the cleanup.